The local flag in the retention-policy parsing is called `parsed`, but it is set before anything is parsed and only says that both the policy and maximum-age values are present. The name misleads readers into thinking validation already happened. It should be renamed to say what it actually checks, with no change in behaviour.

In the storage code, a boolean is set to true when neither `policyValue` nor `maxAgeValue` is null or whitespace, and it guards the block that calls `int.TryParse` and compares the policy to "fifo" without regard to case. It is named `parsed`, which reads as though the age has already parsed. The real parse result lives in `isValid` inside the block. I rename the flag to `hasPolicyAndMaxAge` so the guard describes presence and `isValid` clearly carries the parse outcome. I also considered folding the condition straight into the `if`, but a named flag keeps the intent next to the comment above it.

This is a pure rename in one method, and nothing outside it should reference the local. It belongs with similar renames elsewhere, such as `resultString` to `parameters` and `newHighStreamProfile` to `existingHighStreamProfile`. Existing tests should keep passing as they are. The behaviour they should hold to is the one the comment describes: "FIFO" with "30" gives 30, "none" with "30" gives null, and a missing value gives null.